The touch mode values are being renamed: the "normal" touch mode is now called TouchMode.normal, and the old TouchMode.normalMode is gone. PetTutorial still uses the old name, so it no longer compiles. It should use the new name and keep working as before. The pet hint should still show only in normal mode and hide when the player leaves it.

PetTutorial checks the touch mode in two places. In StartTutorial it activates PetTutorialGO only when TutorialManager.instance.IsPetTutorialEnable() is true and InputManager.touchMode is the normal mode. In OnTouchMode it deactivates PetTutorialGO whenever the new mode is not normal. The InputManager I'm adding starts touchMode as TouchMode.normal and broadcasts changes through touchModeEvent. EnvObject compares against TouchMode.normal too. So the enum member this class refers to has to become TouchMode.normal.

The fix is a rename at both comparison sites. The logic stays as it is: the same conditions, just the new member name. I could keep a normalMode alias in the enum, but that would leave two names for one state, so I update the callers instead. Any other class still using normalMode probably needs the same fix, and I should check that.

A test should pin two things down. The hint appears only when pet tutorials are enabled and the mode is normal, and it hides as soon as any non-normal mode is set.